Every test class has to remember to call Scenes.Hook() after Scene.Fresh(), and each one duplicates its own helpers for the player's tank, stepping until a condition, and checking sent RPCs. Starting a fresh game in tests should set up scene loading by itself, so a test cannot forget it and the boilerplate goes away.

Right now TutorialTests' constructor calls Scene.Fresh(), clears the recorded AWS events, and then calls Scenes.Hook() itself. MatchTests wraps the same pair in a private Fresh(), and NpcMatch.Start calls Hook again. Scene loading only works because every caller remembers that second call. Fresh already resets the engine, the loopback and the launch statics, so hooking the example's scene builders belongs there too. I'm letting Fresh take an optional map name so MatchTests can drop its own wrapper. The player's-tank property, RunUntil and the sent-RPC check also move into Scene, replacing the per-class copies in NpcMatch and MatchTests.

In this class the constructor keeps Scene.Fresh() and the Aws clear, and stops calling Hook. The order changes: Hook now runs inside Fresh, before the events are cleared. That seems harmless, but I should confirm that hooking doesn't record analytics. I'm also passing MenuScene.Build as a method group instead of a lambda. A tutorial test that loads the map after the menu should still pass without an explicit Hook call.